The shared test helper that hands out a fully synced station has grown to serve test classes it should not concern. Today it keys its saved post-sync database copies on a seed name as well as the station, and it also carries a helper for waiting on the sale screen's ticket number. Both belong to the test classes that use their own seed files and the sale screen. I want the shared helper to know only about stations synced against the shared seed. Each class with its own seed should keep and restore its own synced copy, and own its number-waiting step, so the common journey stays small and unaware of per-class setup.

Right now `SyncedStation` takes an optional `seed` string and keeps a dictionary keyed on `(seed, guid)`. On a miss it runs `Synced` through ConnectionSettings and backs the connection up to a temp file under "pos-tests". On a hit it restores that file into the live database path and starts the app again, which should land on LaunchPage. The seed only matters to the few classes that pass their own seed file. The shared journey ends up knowing about them, and its doc comment has to explain the distinction. `Numbered` sits in the journey too, but only the sale-screen tests call it. It waits for `CurrentTicket?.Number > 0` and then waits another 500 ms so the unawaited calls come back before the back office stops.

I'll drop the seed parameter and key the cache on the station guid only. Each seeded class will hold its own static copy. That is a single path for classes that only ever sync the Online station, and a guid-keyed dictionary for the delivery tests, which take a station argument. Those classes repeat the same restore-or-sync logic: call `Journey.Synced` and back up on first use, and otherwise restore the copy, update the Port property and assert LaunchPage from `AppStart.Start()`. I accept that duplication over a seed-aware shared cache, because each seed lives in one class and the copies can't collide. `Numbered` moves as a private helper into each class that uses it.

An edge case to watch is that a class's static copy must never be shared with the journey's cache. If it were, a station synced from the shared seed could be restored under a different seed. Separate statics and distinct file-name prefixes rule that out. A test should pin down that a second request for the same station restores the copy and still reaches LaunchPage pointed at the current back office's port. I also still need to check the other callers of `SyncedStation` for a named `seed:` argument.